The map generator's tower budget is wrong. When a tower is upgraded, the next-level entry is added beside the old one instead of replacing it, so one tower shows up several times. A tower that costs exactly the money left is never bought. The budget leaves out kill rewards from the waves that exist before the buying loop starts. Regenerating also stacks new waves on top of the ones already stored in the map data. Generated maps should list each tower once at its current level, spend the money correctly, and hold only the newly generated waves.

Right now, an upgrade in the random picking loop calls fireCracker.Add(fcPar), so the list keeps the old entry and gains the upgraded one. MoneyTotalFireCracker just adds up moneyBuy over that list, which is why the comment says every level's price gets counted. The budget works out, but the tower list is wrong: one tower appears once for each level it has passed through. The fix is to write the upgraded parameters over the entry at index, so each tower appears once at its current level. fCrackerPlaying and fireCracker are probably the same list, but I want to confirm that, since the index is drawn from fCrackerPlaying.Count.

Once upgrades replace entries, the spending total has to change too. A level-3 tower has cost the price of levels 1, 2 and 3. So for each item, MoneyTotalFireCracker should loop over levels 1 to item.level and look up each price with FireCrackerLevel(item.name, level, fireCreacker). I prefer this to keeping duplicate entries just so the sum works, because the list should describe the towers actually on the map.

There are three smaller faults. The budget starts with moneyNext at 0, so rewards from waves generated before the loop are ignored. Starting it at MoneyTotalEnemy(enemyWave) fixes that, though I still need to check how moneyNext is updated inside the loop so nothing is counted twice. The new-tower loop tests moneyBuy < money, so a tower priced at exactly the remaining money is skipped. It should be <=, and the comment that describes the strict rule has to go. The text parser appends to dataMap.parameterMap without clearing it first, so old waves survive. It should clear the map before reading. The retry cap of 100 still protects against picks that land on a max-level tower or one the money can't cover.

The key test gives LiChoseFires the "FireCrackerUp" mode, a single level-1 tower and 1000 money, then asserts that the list still has exactly one tower and that it is level 5. Its current code would grow the list instead.